On an instrument that saves only the divert valve, a method with timed switch points on Divert Valve A does not read back as Divert Valve A. The valve's identity and switch points have to survive a save and reload so that saved methods stay correct.

Every timed switch valve is read through the single node registered for its type. Today the Id setter only forwards to base.Id, so m_valveId and m_name keep whatever the registered node had. The base Deserialize probably asks the instrument whether this valve is serialized before the ID from the XML is applied. The valve therefore comes back with the wrong valve ID, or is skipped, and the name and switch points are lost. I could register one node per valve, but that means touching the toolbox registration. It is simpler to make the Id setter authoritative. It parses the ID into m_valveId and derives the name as "Divert Valve " followed by 'A' plus that number. A Deserialize override then sets Id from the node's "id" attribute before calling base.Deserialize.

One edge case is that int.Parse throws on a non-numeric id. Valve IDs are probably always small integers, but that still needs a look. The parse also uses the current culture. The test should round-trip valve "0" with two switch points on an instrument whose Serialized value is DivertValve. It should then assert that exactly one valve comes back, named "Divert Valve A", with the same switch points.